DeckGunShell switches its lod0 and lod1 detail objects on and off directly through NGUITools.SetActive. The shell should use the project's own activation helper for this, as the other DeckGunShell partial files do, so that all shell code toggles objects the same way.

Right now this part of DeckGunShell calls NGUITools.SetActive on lod0 and lod1 in two impact routines. The first one clears EKBHPMEBBEB, sets CKMNHFMGPIH to 1345f and hides both LODs. The second sets EKBHPMEBBEB, sets CKMNHFMGPIH to 615f, shows lod0 and hides lod1. The other DeckGunShell partial files are moving their SetActive calls, in both the impact code and the per-frame LOD switching, over to HHJELGEOCHH.GPLLINCPALJ. If this file stays on the NGUI call, the shell would toggle the same objects through two different paths. That is the reason to move it.

I'll keep the arguments and their order exactly as they are. lod0 false and lod1 false stay in the first routine, lod0 true and lod1 false in the second. The flags, timer values and spawn logic are untouched. I still need to confirm that GPLLINCPALJ takes a GameObject and a bool, and that it has the same activation meaning as NGUITools.SetActive. A test should check that, after each routine runs, lod0 and lod1 end up in the same active state as before.